When a route is generated from a set of map points, each waypoint is added with the bare number 16 as its command. Nobody reading the call can tell what that means. The command should be written as the named MAVLink waypoint command so the code says what it does, without changing behaviour.

The route-building loop clears the existing waypoints. It then calls CStaticApp.cdapp.AddLineList once for each PointLatLng and passes the literal 16 as the command argument next to alt, radius, direction, action, photoDist and type. Sixteen is the MAVLink NAV_WAYPOINT command id. Putting (int)MAVLink.MAV_CMD.WAYPOINT there says the same thing by name and produces the same value, provided the enum member is 16. I still need to check that in the MAVLink definitions, and I expect it is. The cast is needed because AddLineList probably takes an int. A local constant would only wrap the name the enum already gives, so I use the enum directly.

This belongs with the wider clean-up where other places swap magic numbers for names, such as the KnownWpNumber comparisons on WPTarget. This spot only needs the one argument. Nothing about the lat and lng formatting, photoDist, or map.addWayPoint changes. A test should build a route from a few points and check that every resulting Line has command 16, exactly as before.